Strategy and settings code refers to the same things under inconsistent names. The comparison operators appear as GreaterThan, Greater, GreaterEquals, GreaterThanEquals and similar spellings. The percent-display and day-trade settings are read through PERCENTAGE, SettingService.EnablePercent or Vars keys, depending on the file. Every place that compares a trigger or reads one of these settings should use one agreed name, so that rules and settings behave the same everywhere and the project builds against a single vocabulary.

In this file the constructor decides between the P2 fraction field and the N2 percent field by reading a bool stored under Constant.PERCENTAGE. When that bool is true it sets IsChangePctVisible to true and IsChangePctPercentVisible to false. The change-percent trigger check switches on TriggerOperator.GreaterThan, GreaterThanEquals, LessThan, LessThanEquals and Equals. It compares the snapshot's ChangePct against value * 100 through DoubleHelper. Sibling strategies use other spellings for the same operators, such as Greater, GreaterEquals, GreaterEqual and LessEquals. The drawdown and cost-ratio strategies read the percent flag through SettingService.EnablePercent. The shared set of names is Great, GreatEqual, Less, LessEqual and Equal, with Constant.IS_ENABLE_DEFAULT_PERCENT for the percent flag. I am moving every strategy onto those names rather than adding aliases, because aliases would keep the split alive. I am also updating the comment above the percent check so it matches the new name.

Only names change. The DoubleHelper calls, the *100 scaling and the visibility branches stay exactly as they are. The main risk is the settings key. If PERCENTAGE and IS_ENABLE_DEFAULT_PERCENT map to different stored keys, users who already have a saved value may see the other field. That mapping still needs a look. A test should confirm that each operator still gives the same result at the threshold, for example an exact equal value under Great versus GreatEqual. It should also confirm that toggling the percent setting swaps which ChangePct field is visible.